The product form's Salvar writes the CST IBS/CBS code and the IBS/CBS cClassTrib code into ID string fields on clsProduto. Saving should instead go through the product's classification objects, so the product keeps their IDs consistently. Leaving either field blank should clear that classification rather than store an empty or whitespace code.

Right now Salvar copies textEdit_CST_IBS_CBS_ID.Text and textEdit_IBS_CBS_cClassTrib_ID.Text directly into myProduto.CST_IBS_CBS_ID and myProduto.IBS_CBS_cClassTrib_ID. That means a blank or space-only field is stored as-is, and untrimmed input gets through. clsProduto holds these classifications as objects, CST_IBS_CBS and IBS_CBS_cClassTrib, and keeps the IDs through them. Writing the ID strings from the form skips that path, so I want to assign the objects instead.

For each field, when the text is null or whitespace I set the property to null, which clears it. Otherwise I create a clsSPED_NFe_CST_IBS_CBS or a clsSPED_NFe_cClassTrib_IBS_CBS with Util.Sessao.Sessao_Atual and the trimmed text as ID. These are ID-only shells, not loaded records. I still need to check that clsProduto derives its IDs from these objects, and whether the ID string setters are still used anywhere else. A test should pin down three cases: a blank field gives a null object, padded input is stored trimmed, and a valid code comes back through the product's ID.